The browser crop-divisor logic relies on a generic fallback and a dpr parsed from the reply. That is the wrong model when a browser has never announced its device pixel ratio. The divisor should come from the ratio the model reports, with the primary display scale as the backstop, so crops line up with the captured image. The self-check must use the new signature.

Today `MacBrowserBridgeService.CropDivisor` takes a browser id, a `fallback`, and a `dprFromReply`. The support-entry self-check calls it for a browser id, "never-seen", that has never announced a dpr. It expects 2.0, the reply's value, not the 1.0 fallback. The service side is changing so its inputs are the model ratio and the primary screen scale instead of a generic fallback and a reply dpr. That makes the precedence explicit: a per-browser announced dpr first, probably, then the model's ratio, then the primary scale. Once the signature changes, this call site no longer compiles, so it has to move to `modelRatio: 2.0, primaryScale: 1.0`.

The intent of the check stays the same. With no announced dpr, the divisor must equal the model ratio (2.0), not the primary scale (1.0). The parse half of the check, expecting "crop-x" and 1.25, is unchanged. The other callers of `CropDivisor` still need to be checked for the rename.